When a new instance is added, the list view row for it is filled in by reading back whatever sits at the end of the instance list, not from the instance that was actually passed in. This is a roundabout way of getting data we already have. It also ties the displayed values to the assumption that the new entry always lands last. The new row's model name, position, rotation and the other columns should come straight from the instance being added, so that what the user sees always matches what they just inserted.

In this add routine the header's m_NbrOfInst is bumped, LastItemIndex is computed as m_InstList.Count - 1, and a local pLast is fetched from m_InstList[LastItemIndex]. A new ListViewItem labelled with that index is then added to MainForm.listView1. Its sub-items are taken from pLast: the model name resolved through pHashTableManager.GetNameFromHash, the three position and four rotation components formatted with "{0:N}", and the four remaining fields as strings. The instance being added, pInst, is already available here, probably as the method's parameter, and is presumably what went into m_InstList just above. The read-back is therefore a detour. It only works as long as the insertion is a plain append and nothing else touches the list in between.

I'll drop pLast and read every column directly from pInst. The formatting, column order and GetNameFromHash lookup stay exactly as they are, so the row looks the same. I'm leaving LastItemIndex in place because it still supplies the row's label. That label still assumes the new entry is at the end of the list, which matches the current append behaviour, but it's worth remembering if insertion ever changes. If Inst_t turns out to be a struct, pLast was only a copy of the same values, so using pInst changes nothing. If it's a class, pLast and pInst are probably the same object anyway. Either way the intent becomes clearer.

I don't expect other code to need changes, though I'll check how pInst is declared and added to confirm it is the exact value stored. A test should add an instance with distinctive position, rotation and hash values. It should then check that the selected row's sub-items match that instance's fields in order, that the label equals the new count minus one, and that m_NbrOfInst rose by one.